The main window no longer reacts to events raised by the PowerShell host, the variables panel or the remote control. Closing the host leaves the window open, and the Stop button stays enabled after a silent execution ends. Intellisense and auto-resize are not switched off while a native console app runs. Space is not suppressed as a special key, double-clicking a variable does nothing, and executed commands are not logged. The existing handler code should run again when its events fire, each exactly once, so the window behaves as its handlers describe.

The event-handling subs in this part of PSPlusApp are written like handlers but nothing ties them to their events. Examples are PlusHost1_afterHostClosed, PlusHost1_beforeNativeAppStart, PlusHost1_afterNativeAppEnd, PlusHost1_beforeSpecialKeyPress, PlusHost1_onCmdExecute, PlusHost1_onContextOpened, PlusHost1_onExecutionEndSilentEvent, UserControlVar_onItemDblClick, UserControlVar_onTabMenuChanged and UserControlRemote_eExecuteStatementAndReturn. None of them has a Handles clause. Unless something else calls AddHandler for them, which I still need to check, they are dead code. That fits the symptoms. afterHostClosed never sets _exitClosed or calls Me.Close. beforeNativeAppStart never sets ct.ListenTrigger to False. afterNativeAppEnd never restores it from the AutomaticIntellisense user setting and never queues DisableMonitorTimer. The silent-execution end never queues StopButtonDisable.

The same gap runs through other partial files of the class. onExecutionEnd, onExecutionStartSilentEvent, the tab cycle and close buttons, ShowConsole, OptionsMain, RunElevated, StopExecution and Cut are all missing their wiring. ButtonItemFind_Click already carries Handles ButtonItemFind.Click. So the form's convention is declarative wiring, and I follow it. I add a Handles clause naming the control field and event to each sub. The other choice is a block of AddHandler calls in the constructor or Load. That works, but it splits the wiring from the handler, and it only covers instances that exist when it runs. Handles on a WithEvents field rewires itself if the field is ever reassigned. That matters if UserControlVar or UserControlRemote are built at runtime rather than by the designer.

Handles depends on things I need to confirm. PlusHost1, UserControlVar and UserControlRemote must be declared WithEvents. The event names I reference must match their declarations exactly: afterHostClosed, afterNativeAppEnd, beforeNativeAppStart, beforeSpecialKeyPress, ExecutionStatus, onAdjustSize, onCmdExecute, onContextOpened, onCtrlC, onExecutionEndSilentEvent, eExecuteStatementAndReturn, onTabMenuChanged, onItemDblClick and onTabExpansionChanged. The sub signatures must also fit the event delegates. The ByRef parameters matter most: cancel in beforeSpecialKeyPress and info in onContextOpened. If they are passed by value, the host never sees space being cancelled or the input being handed back. The compiler will reject any mismatch, so a clean build is a first check.

The main risk is double wiring. If any of these subs is also attached with AddHandler somewhere, adding Handles makes it run twice. That would log each command twice, queue BeginInvoke twice, or call Close twice. I have to search the project for AddHandler against each of these events and remove any duplicates. Several handlers marshal to the UI thread with BeginInvoke, which suggests the host raises them off the UI thread. Wiring does not change that, but afterHostClosed calls Me.Close directly, so its threading still needs a look. The empty ones, onCtrlC and the True branch of onTabExpansionChanged, become harmless no-ops once wired.

A few related edits go with this. The similar handlers in the other partial files of the class get the same treatment. The start page's ComponentResourceManager now takes its resources from the fully qualified PSP.Components.Editor.EditorBaseControl.FindReplaceForm2 type. The error-position parsing in onExecutionEnd indexes the Split result directly instead of going through .Item.

For tests, I want to pin down several behaviours:
- Raising afterHostClosed closes the form, with _exitClosed already true during closing.
- beforeNativeAppStart turns ListenTrigger off.
- afterNativeAppEnd restores ListenTrigger from the user setting, not from its earlier value.
- beforeSpecialKeyPress with " " returns cancel as True, and any other key leaves it False.
- onContextOpened returns the pending input and clears ct.CurrentInput.
- A Shift-only double-click on a variable sends the "$"-prefixed text to the console, and Ctrl+Shift does not.
- onCmdExecute writes exactly one log entry per command, which guards against double wiring.